The Documenten models give the client no typed shapes for much of the Documenten API. A caller cannot read a document together with its expanded relations, lock a document, update it under that lock, or unlock it. Terms of use (gebruiksrechten), links between a document and a case or decision, signatures, checksums, and partial updates of a dispatch (verzending) are also missing. Callers are left building raw JSON for these. The aim is typed request and response models for these resources that use the API's exact field names, keep any fields the API returns that the model does not map, and support partial updates.

The Documenten model file already has the embedded-relations shape, EnkelvoudigInformatieObjectEmbedded, and uses JsonExtensionData so unknown fields survive. What it lacks are the shapes the remaining Documenten endpoints need. Reading or listing a document with expand, locking, full and partial updates of a locked document, unlocking, gebruiksrechten, objectinformatieobjecten, ondertekening, integriteit, and patching a verzending all have no type today. The client methods for these, which live in other files, cannot be typed until these models exist.

I follow the pattern the other model files use. Every property is nullable and carries an explicit JsonPropertyName with the API's Dutch camel-case name. Response types other than the lock answer get a JsonExtensionData dictionary so nothing the server sends is lost. Request inputs do not get one, because they should send only what the caller sets. Where a resource has both a plain and an expanded form, as with Gebruiksrechten and ObjectInformatieObject, the expanded type derives from the plain one and adds only `_expand` as a raw JsonObject, the same way ZaakExpanded does. The document's expanded form instead types `_expand` as the existing EnkelvoudigInformatieObjectEmbedded, since that shape is already modelled. The patched request types are empty sealed subclasses of the full input. A ZgwPatch can then name fields with the same property names and JSON names, and I avoid keeping two field lists in step. PatchedVerzendingRequestInput stands alone with its own list of fields. Its doc comment says that through ZgwPatch a partial update names only some of those fields.

Types need care. Creatiedatum, ondertekening and integriteit dates and the verzending dates are plain dates, so they are DateOnly. Gebruiksrechten start and end are DateTimeOffset, because there the API carries a date-time. Versie and bestandsomvang are long. The lock is a string, and it appears on the locked-update input, on the update response, on the lock answer and on the unlock body. The doc comment on the locked-update input says ReplaceContent and UpdateMetadata fill Lock themselves. Those methods still need a look to confirm they overwrite it rather than trusting what the caller passed.

I also drop the `using Brateria.Zgw.Abstractions` directive from this file. The Objecten model file swaps the same directive for Models.Zaken, and the new Zaken and Objecttypen model files use ZgwQuery without it. This suggests the types that namespace provided now resolve from the enclosing Brateria.Zgw namespace, which Brateria.Zgw.Models.Documenten sits inside. I still need to build and check that nothing else in this file relied on that namespace.

One edge case is null handling on full updates. Whether a null property is omitted or sent as null depends on the serializer options the transport uses, and that needs checking. A PUT that sends nulls for unset fields could clear data on the server. Partial updates should send only the fields ZgwPatch names. The document's trefwoorden list and the bestandsdelen list on the locked-update response must tolerate being absent as well as empty.

Tests should deserialize sample payloads and check the following. Mapped fields land on their properties. Unmapped fields land in AdditionalProperties. `_expand` fills EnkelvoudigInformatieObjectEmbedded for documents and a JsonObject for gebruiksrechten and object links. DateOnly values round-trip as plain dates and DateTimeOffset keeps its offset. On the request side, serializing the locked-update input and the unlock body should produce a `lock` key. A patched subclass should serialize under the same JSON names as its base.